After a round ends, the truck's map can't be brought back properly, so the start button stays hidden and a second round can't be started from the map. Once a round finishes, the map and its start button should be visible and usable again.

The test scene builds a "Map" object as a child of mapCanvas and puts the StartButton under that map. The UIMapStartButton gets "_MapObj" set to map, the inner object that contains the button itself. The component probably hides and shows whatever _MapObj points to when a round starts and ends. Pointing it at the child rather than the canvas likely leaves the canvas state out of step with what the real setup expects. After a round, the button's hierarchy then doesn't come back active. The fix is to wire _MapObj to mapCanvas, the root of the map UI. I'm not changing the component's show/hide logic, since the scene wiring is what doesn't match.

I still need to check how UIMapStartButton toggles _MapObj. That confirms the canvas is the right target and that nothing else depends on _MapObj being the inner map. The round-end test should assert that truck.StartButton.gameObject.activeInHierarchy is true once everything is torn down. That pins down that a second round can actually be started.